Changing the thickness of a drawn shape in the screenshot editor breaks on machines whose regional settings use a comma as the decimal separator, such as German or French. The same happens when reading an arrow's start and end points. The points get mangled, or parsing throws, so resizing fails. Geometry handling should give the same result under any Windows culture.

When the thickness changes, the code turns the path geometry into its markup string with `geo.ToString()`. It strips the `M`, splits on spaces and `L`, then splits each pair on a comma and runs `double.Parse`. For `Tool.Arrow` it keeps only index 3 and rebuilds the arrow with `ToolBase.Self.CreateArrow` from the origin. Both `ToString()` and `double.Parse` follow the current culture. My understanding is that WPF's geometry serialization uses a different pair separator when the culture's decimal separator is a comma. If so, the comma-split finds the wrong pieces, and the culture-aware parse misreads or rejects them.

I'll pin both ends to `CultureInfo.InvariantCulture`. That keeps the existing string-splitting approach instead of rewriting it to walk the geometry's figures and segments. That rewrite would be cleaner but is a bigger change. The arrow view's start/end extraction parses the same way, so it needs the same fix. I should check for any other `ToString`/`double.Parse` round-trips on geometry. A test should set the thread culture to something like de-DE, resize both an arrow and a non-arrow shape, and assert the points come back equal to the invariant-culture result.